The onboarding pages lay out their content in row grids whose heights are fixed device-independent units that add up to 100. A page's content therefore fills only about 100 units at the top of the screen, and the rest of the screen stays empty. On larger or taller devices the screens look cramped and unbalanced. Each onboarding page should instead stretch to fill the available height while keeping the current relative sizes of its rows. This applies to the first page, the page with the button, and all the other pages, so that onboarding looks consistent on every screen size.

Right now each onboarding page builds a Grid, and which row layout it gets depends on index. Index 1 gets five rows of 10, 16, 47, 20 and 7. Index 6 gets five rows of 6, 60, 15, 12 and 7, and its button sits in the 12 row. Every other index gets four rows of 10, 63, 20 and 7. All of these heights are set with GridUnitType.Absolute. Each set adds up to 100, and the comments describe them as "units". So the numbers were clearly chosen as proportions, but the grid treats them as fixed sizes. The whole page is about 100 units tall, whatever the screen height.

The fix that follows from the numbers themselves is to switch every one of these RowDefinitions to GridUnitType.Star and keep the values as they are. With star sizing the grid divides its available height by those weights. Because each set already totals 100, every row gets exactly its percentage of the page: the tall middle row of the default layout gets 63 percent, the button row on page 6 gets 12 percent, and so on. I could compute pixel heights from the screen height at runtime, or wrap the content in a layout that scales it. But both add code and go stale on rotation or resize, and the grid already handles proportions natively. Changing Absolute to Star keeps the intent the comments describe and needs no new state. I'll also reword the comments from "Absolute ... units" to "Star ... parts", so they don't keep describing the old behaviour.

There are a few edge cases. Star rows only share space that the parent actually gives the grid. If a container measures the grid with unconstrained height, for example a scroll view, star rows can collapse to the content size. I probably need to check what hosts these grids, most likely a carousel or page, and make sure it gives a definite height. Content that used to fit in a fixed row may now be clipped or squashed on very short screens, because a star row shrinks with the screen. The button row on page 6 is the most sensitive case. At 12 percent of a small screen it may end up shorter than the button's natural height, so it's worth checking there. The ShowGridRowBorder calls stay as they are and should now draw borders at the proportional positions, which is handy for checking the layout visually.

Nothing outside these three branches needs to change for the sizing itself. Children are still placed by row index, and the number of rows in each branch stays the same. Still, any code that assumed fixed row heights, such as font sizes or image sizes tuned to the old small rows, deserves a look, because those rows can now be much larger.

A test, or a layout check on a couple of screen sizes, should confirm three things. The sum of the rendered row heights equals the grid's height. Each row's share matches its weight out of 100 for all three layouts. And on page 6 the button stays fully visible inside its row on the smallest supported device.